When a panel has a shadow, the panel body is currently shrunk by about twice the shadow size on the side the shadow falls. A shadow size of 4 loses 9 pixels. This leaves a visible gap between the panel and its shadow and wastes drawing area. The panel should give up only the shadow size plus one pixel on each affected side.

At present, when Shadow.HorizSize is positive, tmpRect.Right moves in by 2 * HorizSize + 1. When it is negative, Left moves in by -2 * HorizSize + 1. The vertical axis does the same with Shadow.VertSize on Bottom or Top. The shadow is offset by its size, not twice its size, so the doubled factor makes the reserved strip roughly twice as wide as the shadow needs. I drop the factor of two on all four branches and keep the sign handling as it is. A negative size still gives a positive inset through -Size + 1. I also update the comment so the example reads "size 4 removes 5 pixels".

One edge case is a size of zero. It falls into the else branches and still shifts Left and Top by 1. That behaviour is the same before and after the fix. The rounded-corner full-shadow path that follows uses the shrunken rect, so it will probably look different and still needs a look. A test should check that with HorizSize and VertSize of 4 the panel rect loses exactly 5 pixels on right and bottom. With -4 it should lose 5 on left and top.